When a returning player starts the game, nothing acknowledges the time they were away, and they get no coins for it. The player should see a welcome-back screen with the coins earned since the last session. One choice collects them. The other offers double after watching a rewarded ad, and still pays the single amount if the ad is skipped or fails. The coins must be saved right away.

The skin store also needs to open from the title screen's skin button and close with its back button, showing the current coin count.

Right now `GamePresenter.Start` resets the shooter, shows the title and pushes the coin count into the store view. It does nothing with the previous session. `titleView.SkinButton` and `storeView.BackButton` have no presenter-side handlers, so the store is probably unreachable from the title. I'll add `OpenStore`, which activates the store view, calls `storeView.Initialize()` and refreshes the coin text. I'll add `CloseStore`, which just hides the view.

For the welcome-back screen, I'll show it only when `gameData.existsLastSaveData()` reports an earlier session, so first launches stay clean. The amount comes from a separate `WelcomeBackCalculator` and is kept in an `earnedCoin` field, because the collect callbacks fire later. The view shows `earnedCoin` and twice that on the double button. Collect calls `CollectCoin(1)`. Double calls `unityAdsManager.ShowRewardedAd`, and the ad manager's finished, skipped and failed events map to `CollectCoin(2)`, `CollectCoin(1)` and `CollectCoin(1)`. The AppLovin manager is already used for continuing after a ball dies, so Unity Ads handles this reward instead, which keeps the two flows apart.

`CollectCoin` adds the coins, saves through `SaveDataManager` immediately, refreshes the display and hides the panel. Saving immediately means a quit right after collecting doesn't lose the reward.

Other files need changes too. The scene builder must wire `welcomeBackView` and the calculator into the presenter. The level-up price and score formulas in `GameData` truncate `Math.Pow` before multiplying, so the multiplier stays at whole steps. They should truncate the product instead. `BallShooter` takes `gameData.GetBallData(1)` as its working ball data, and should use a fresh `BallData` so firing doesn't touch skin 1.

Tests should pin several things down:
- The store's prices and the coin deductions when unlocking and levelling up.
- A purchase it can't afford leaves everything unchanged.
- Purchases persist across relaunch.
- Firing balls leaves skin 1 at its original price.
- For welcome-back: nothing shows on a fresh install, 90 minutes away yields 900 coins with 1800 offered on double, and the amount is saved.
- Long absences are capped, short ones hit the minimum, and a finished ad doubles while a skipped ad pays once.